When the tool is given a drive root such as "C:\" as its folder argument, the trailing backslash gets trimmed and it works with "C:" instead. "C:" is a drive-relative path that points at the current directory on that drive, not at the root. A drive root should be treated as that root.

Right now the loop takes the first non-blank argument and does TrimEnd('\\') on it. That makes "C:\Docs\" and "C:\Docs" come out the same, which is the point of the trim. The side effect is that "C:\" also becomes "C:". Windows reads a bare drive letter with a colon as "current directory on that drive", so everything after this point may end up in the wrong folder. Trimming only one backslash would not solve it, because "C:\" still loses its only backslash.

The smallest fix keeps the trim as it is and adds the backslash back when the result ends in a colon. A check with Path.GetPathRoot could work too, but the ending-colon test is simpler and only affects a bare drive spec. "C:\\\" also collapses to "C:\", which is fine. A test should check that "C:\" stays "C:\" while "C:\Docs\" still becomes "C:\Docs". I will also update the comment to mention drive roots.